The delegate type for the user-file conversion callback has an opaque name, `FileSystem2.cek`, which says nothing about its purpose. It should carry a descriptive name. Callers, including the `StartDisplay` menu entry point, should refer to it by that name so the code is readable.

`StartDisplay` takes a long list of handlers. The third, `thirdHandler`, is typed as `FileSystem2.cek`. Its meaning is unclear from the name alone. At the call site elsewhere in App.Menus, an instance of it wraps `UserFileConverter.ConvertUserFile`, so it is the hook that converts a loaded user file. Its neighbours already have descriptive names: `UserLoadedHandler` and `DeleteUserFilesHandler`. I want the same treatment here, so the delegate becomes `FileSystem2.UserFileConvertHandler`. That name matches the existing "...Handler" convention. I am renaming only the type, not the parameter or its position. That keeps the signature shape stable for every caller. `FileSystem2.cej` is just as opaque, but I am leaving it for separate work.

The rename has to reach the delegate declaration in FileSystem2, this parameter, the construction site that builds the handler from `ConvertUserFile`, and any other reference to `cek`, which I still need to search for. A local variable at that site is also called `cek`, and it can stay for now. Nothing changes at runtime, so the real check is that the project builds. A test, if any, should confirm that `StartDisplay` still receives and forwards a working conversion handler.